In `UpdateGraphsAfterDeleting`, the method that prunes `GraphsList` after measurements are deleted, the local list that collects graphs to be dropped is called `element`. That name is singular and generic, so readers have to work through all the branches to learn that it holds every graph slated for removal. I'd like that collection to have a name that says what it is for, so the method reads clearly to whoever maintains it next. What the method does must not change: the same graphs get removed in the same cases.

Right now `UpdateGraphsAfterDeleting` walks `GraphsList` by index. For each graph it checks the graph's type and parent against this object's `Description`. It then asks whether `List` still holds any measurement that needs that graph: for the irradiance graph, one with `LawLimitEnum.a` or `b`; elsewhere, `c`/`d`/`j`/`g`, or `CountsValue`, or a single limit such as `a`, `g` or `j`. When nothing matches, the graph goes into a local list called `element` and the loop skips to the next graph with `continue`. After the loop, everything in that list is removed from `GraphsList`.

The name `element` is the only problem. It reads as one item, yet it holds a collection, and it says nothing about why the graphs are gathered. The collect-then-remove approach is deliberate: removing from `GraphsList` while looping over it by index would shift the later entries and skip graphs. So the clearest fix is to name the list for its role, `graphsToRemove`. It's a local variable, so there are no other references to chase. I'll leave the structure alone. The repeated branches could be folded into a table of graph type and required limits, or the removal could become a `RemoveAll` with a predicate. Either would touch the logic, and that isn't what this task is about.

The edge cases are the ones the current code already handles, and keeping them handled is the point. A graph that matches one branch and is marked hits `continue`, so it can't be added twice. When no graph qualifies, the list stays empty and the final `ForEach` does nothing. When every measurement of a kind has been deleted, each matching graph belonging to this `Description` is removed, and graphs whose parent is something else are left alone.

Since the behaviour has to stay the same, a test should pin down the current results rather than anything new. Build an object with graphs of several types and a measurement list. Delete, for example, every measurement with limit `a` or `b`, call the method, and check that the irradiance graph for this `Description` is gone. Check too that the graphs still needed are kept, and that a graph with a different parent survives. Running the same test before and after the rename should give identical results.